The TaskManager and Log helpers no longer live under the DorteTor namespace; they now sit in their own TaskManager and Log namespaces. This code, and the code that uses them elsewhere, still refers to the old namespace and so no longer builds. It should build again against the new layout, and its behaviour should stay the same.

Right now the startup code imports DorteTor.TaskManager. On Windows CE it calls TaskManager.IsRunning with the native framework's file name. If that returns false, it calls TaskManager.StartEXE with the full path and an empty argument string, inside a LoadingObject, and then sleeps 5000 ms. The namespace is now TaskManager and it holds a class that is also named TaskManager. So a bare TaskManager inside a file that imports that namespace probably resolves to the namespace, and IsRunning is not found on it.

To fix this, I import TaskManager and fully qualify the calls as TaskManager.TaskManager.IsRunning and TaskManager.TaskManager.StartEXE. I could instead alias the class with a using directive, but the other call sites use the fully qualified form, so I match them. The logic, the arguments and the 5000 ms wait do not change. Files that import DorteTor.Log move to Log in the same way. Every remaining reference to DorteTor.TaskManager still needs a search. The important check is a clean build; the runtime behaviour stays the same.